The solution still carries the SELTAVAN name in its root namespaces. Examples are SELTAVAN.UserInterface, SELTAVAN.UserGeral and SELTAVAN.UserPreVenda. The product is now called GENOMA, so every namespace and every fully qualified reference that starts with SELTAVAN should start with GENOMA. That covers the designer files of forms such as frmSelecionarMarcaTinta, frmConexao, ControleSQL, frmListaConexoes and frmPreVendaBuscarCliente. The rename matters because a mix of old and new names makes the code confusing. If some files move and others do not, the partial classes and resource lookups stop resolving and the solution will not build.

The designer half of frmSelecionarMarcaTinta is declared in namespace SELTAVAN.UserInterface. Its logo buttons btBrazilian, btSW, btLuksColor and btMaxVinil load their images through fully qualified paths such as global::SELTAVAN.UserInterface.Properties.Resources.SwLogo. The designer wrote these with the global:: prefix, so they carry the old root name explicitly. A using directive or namespace alias would not fix them. Every one of those references has to be rewritten to GENOMA along with the namespace declaration.

I am doing a straight textual rename rather than aliasing the old namespace. A partial class only fuses if both halves sit in the same namespace. The hand-written frmSelecionarMarcaTinta.cs therefore has to move to GENOMA.UserInterface together with this file, and so does every other partial in the project. The generated Resources class must live at GENOMA.UserInterface.Properties.Resources, or the global:: lookups will fail to compile. That class probably follows the project's root or default namespace, so the project settings and Resources.Designer.cs need a look as well. The same pattern repeats in UserGeral (frmConexao, ControleSQL, frmListaConexoes) and UserPreVenda (frmPreVendaBuscarCliente). I am changing them all at once so no reference is left pointing at a namespace that no longer exists.

The edge cases are string-based references, which the compiler will not catch. Any reflection, type-name lookup or manifest resource name that embeds "SELTAVAN" still needs checking, as do serialized settings and .resx entries that use the namespace. Only the namespace and resource paths change in this file. Locations, sizes and cursors are left as they are. The real test is that the whole solution builds cleanly. After that, open this form and check that all four logos appear, which confirms that the resource lookups resolve under the new namespace.